The simulation and data-processing steps produce unreliable results. When no homozygous region passes the cutoff, the program prints a warning, then carries on and reports that the simulation has finished as if it had succeeded. The random resampling used for significance never picks the last candidate, and its draws may barely vary between iterations. When entries are filtered out, a paired list keeps its stale items, so later results can be matched to the wrong entries. The simulation should stop cleanly when there is nothing to simulate, and resampling and filtering should be statistically sound and consistent.

When tempP is empty, the code prints the cutoff warning but does not leave the method. It skips creatPar, yet still prints "Simulation procedure has finished" and runs whatever comes after. Returning right after the warning is the simplest honest behaviour, and it keeps the user's cue to lower the cutoff. I also need to check that no caller expects that trailing message.

The resampling appears in two near-identical blocks, one around line 430 and one around line 796, and both need the same fixes. Each creates a new Random inside the per-window loop. On runtimes that seed from the clock, instances built in quick succession probably share a seed, so many windows would get the same "random" picks. I'll create one Random before the wc loop and reuse it. Both blocks also call ra.Next(0, minnums - 1). The upper bound is exclusive, so index minnums - 1 can never be chosen. If maxnums ever exceeds minnums - 1, the rejection loop that draws until the value is new probably never ends. Using ra.Next(0, minnums) covers the full range. That loop still assumes maxnums is at most minnums, which I should confirm upstream.

In the filtering loop, cc.RemoveAt(mmm) runs without the matching removal from alludod, so the two lists drift apart by index. Every later lookup by a shared index then pairs the wrong items. I'll remove the same index from alludod next to cc, in both copies. Tests should check three things: an empty tempP returns without the finished message, sampled indices include minnums - 1 and stay distinct, and cc and alludod keep the same length and pairing after filtering.